Several CRM forms each build their own ODBC connection, command and parameter list by hand against pmSys.conn_crm. One form even keeps private query and execute helpers of its own. This duplication is repetitive and inconsistent. It makes it hard to change how CRM queries are run in one place. All parameterized CRM queries should go through a single shared path, and each form should keep its current results.

Fill_Address opens an OdbcConnection on pmSys.conn_crm and builds an OdbcCommand that UNIONs CRM_CASE2 and CRM_PRODUCT_DELIVER. Because the WHERE clause is used twice, it loops twice to add the trimmed pTel and pZip through my_odbc.my_odbc_param, then fills a DataTable through my_odbc.my_odbc_fill. The telephone form has the same pattern hidden in private Odbc_Find and Odbc_Do methods. Keeping that private pair and copying it into every form would leave the duplication in place. I would rather route both forms through shared fun_CRM.odbc_select and fun_CRM.odbc_do helpers that take params values.

The main edge case is parameter order. The SQL has four positional placeholders: tel and zip for the first SELECT, then the same again for the second. So I pass pTel.Trim(), pZip.Trim(), pTel.Trim(), pZip.Trim() explicitly, in that order. odbc_select also takes a table name as its first argument. For the UNION query I pass CRM_CASE2, and I should check what the helper uses that name for. Once the code is moved, the System.Data.Odbc using is no longer needed. A test should confirm that addresses matching either tel or zip come back from both tables, and that empty TEL or ZIP values do not match.